In the code that fills the manufacturer and product strings for the flashing info, the descriptor byte count sits in a variable named `i`. That name reads like a loop index and hides that the value is the descriptor's length. Rename it so the code says what the number means. Behaviour must stay the same.

Today the method reads byte 0 of `_defConfig.ManufacturerString` into a variable called `i`. It clones the stored field, resizes the copy to that count and passes it to `CyBbInfoDb.GetStringDescriptor` to get `mnfctStr`. It then reuses `i` for `ProductString` and `prodStr`. The comment above already explains that byte 0 is the descriptor's total length, so `i` fights the comment: it looks like a loop counter. I'm renaming it to `length` and keeping the single reused local. Splitting it into two variables isn't needed, because each value is read and used right away in its own block.

The clone-and-resize logic, the copy cut to that length, and the untouched stored field all stay exactly as they are. The only thing to check is that nothing later in the method still refers to `i`. A check should confirm that the decoded manufacturer and product strings are the same as before, including for a short descriptor such as a length of 0x0A.